Two comments in the Norrovio company code logic only cite an internal requirement/task number ("R2.1.7 - Tarefa 2.1.7.3.1"). That tells a reader nothing about what the code does. Replace them with short explanations of the behaviour, so the code can be read without the tracking reference.

The first spot is in the registration of a _companhiaAberta. One check already throws CODIGO_NORROVIO_JA_CADASTRADO. Right after it, SelecionarCompanhia is called with only CodigoNorrovio, and the result is tested for null. That second lookup works differently from the earlier check: it rejects the code if it exists at all, whatever the participant type. The comment should say that.

The second spot builds a new code. It takes the output of SelecionarUltimoCodigoNorrovio and adds one. If Funcoes.ValidarDigitoCodigoNorrovio accepts the value padded to six digits with leading zeros, it increments again. I do not want to guess why such candidates are skipped, so the comment only states the fact: a candidate that passes the validation is skipped. The same cleanup of task numbers is happening in a related file's region label. No logic changes, so behaviour stays as it is and there is nothing new to test.